The parameter and local names in PcitureLayout, and in a few related members elsewhere, say nothing about what the values are. A Stream is called "activeUri", a mode value "firstNames", the writer in OpenConnection "nameGroup", and the layout being compared "restoreLibrary". In ConditionList the ArgumentNullException reports "director", but the parameter has a different name. This makes the serialization and comparison code hard to follow and review. I want these names to describe each value's role, with no change to behaviour.

Right now PcitureLayout's constructor takes its dictionary as "activeUri". EnableForm takes a Stream called "activeUri" and a RegistryService called "firstNames". The null check, the two mode branches and the calls to CommandFactory.AttachToolbar and MenuContext.BuildSymbol all go through those names. In OpenConnection the incoming object is cast to a BuilderFactory and stored in a local called "nameGroup", even though the comments call it "the writer" throughout. In UnregisterActivity the cast result is "restoreLibrary", though it is simply the other layout being compared.

The names don't match what the values are, and the comments already use the right words. The "writer" comment sits right above "nameGroup.PublishTreeNode". ConditionList is the clearest case: the constructor throws ArgumentNullException("director") while its parameter and field are both called "activeUri". The exception names something that doesn't exist in the signature.

I'll rename to match the roles. The constructor dictionary becomes "entries". EnableForm gets "input" and "mode". The OpenConnection local becomes "writer" and the UnregisterActivity local becomes "other". In the related file, IncreaseAssistant takes "layout", ReplaceAssembly takes "scope", ConditionList's parameter and private field become "director", and ListImage takes "serializer".

I'm keeping the parameter names on OpenConnection and UnregisterActivity as "activeUri" and renaming only the locals. Both are overrides, and renaming an override's parameter away from the base declaration tends to cause warnings and confusion for named arguments. The base signature is where that should be fixed, if anywhere. The rename also shouldn't touch the odd-looking helper calls, such as the AllocateDockingPane constants and the ToolboxStream.ListImage argument to EnableForm's exception. Their meaning is unclear to me, and they are not part of this work.

The main risk is at the callers. EnableForm, the ConditionList constructor and ListImage are public, and the other members with renamed parameters are internal. Any caller that passes arguments by name, for example "activeUri:" or "firstNames:", will stop compiling, so I need to search the project for named-argument uses of these members. The field rename in ConditionList has to cover every "this.activeUri" use inside that class. ListImage currently writes "activeUri.CopyCondition = this.activeUri", where the parameter and field names differ only by "this.". After the rename it reads serializer against director, which removes that trap. I also need to check that nothing reaches the field by name through reflection or serialization.

There is no logic change, so tests should confirm the behaviour is the same. EnableForm with a null stream still throws ArgumentNullException. A mode other than the two it handles still returns with nothing changed. Each of the two handled modes still sets the dictionary entry before assigning ReplaceCommand. OpenConnection still records the stream position as the object offset before writing the header. UnregisterActivity still returns its early result when the argument is not a PcitureLayout, or when exactly one of the two ReplaceCommand values is null. ConditionList(null) should throw with ParamName "director", which now matches the signature. ListImage should leave CopyCondition set to the director after the run. A clean build of the whole project is the other check, since it will catch any named-argument callers I miss.